The level controllers are hard to read because of throwaway local and parameter names such as `ss`, `s`, `d`, `pd`, `temp` and `_index`. Some names also mislead, like `soundPath` for a GUID that the audio manager returns. I want these renamed to say what they hold, with no change in behaviour, so later fixes are easier to make correctly.

In this controller, the `getSprite` override stores the looked-up sprite in `ss`. `createImage` takes its sprite as `ss` too. `OnEndDragAction` takes `d` and `pd`, and those names give no hint that they are the `UGUIDrag` and the `PointerEventData`. Nothing is wrong at runtime. The cost is readability, and `ss` turns up with different meanings across the level files. In the Level3 controller it is even a `ScrollViewItem` loop variable. I'll use `sprite` for sprites and `drag`/`eventData` for the drag callback. `eventData` matches Unity's usual naming, so I'm choosing it over something shorter like `pointer`.

Every rename here is to a parameter or a local, so callers and delegate subscriptions are unaffected. A parameter name is not part of the delegate signature. One exception needs a look: if any caller passes `createImage` arguments by name, it would break. Inside `createImage` the local `_image` could use a cleaner name too, but I'm leaving it as it is. The sweep across the other controllers follows the same rule, except `soundPath` in the Level3 controller, which is a field shared by `getSprite` and the drag-end code. Behaviour must stay identical, so the check is that the project compiles and the drill loop still stops on drag end.